On level 1 the time bonus goes wrong at some values of the remaining time. With exactly 30 seconds left, or 15 seconds or fewer, no bonus tier is set. The win screen should give 3 above 30 seconds, 2 above 15 up to and including 30, and 1 otherwise.

In the level 1 case of the switch in GameWin_, `timerClass.timeRemaining > 30f` sets `timeBonusAssigned` to 3. The next branch needs `timeRemaining < 30f` and `> 15f` to set 2. Exactly 30 matches neither test. Anything at or below 15 has no branch at all. In both cases `timeBonusAssigned` keeps whatever it held before `updateScore()` runs, which is probably a default or a stale value, not the lowest tier. The tiers are meant to be contiguous.

I'll make the middle bound inclusive (`<= 30f`) and add a final else that assigns 1. Then every value lands in exactly one tier. I'm not rewriting the branch as a bare `> 15f` check, because keeping the explicit pair makes the range readable. The comment should state the thresholds.

The tests should pin the boundary and the low end. For level 1, 40 seconds should give 150, exactly 30 should give 100, and 10 should give 50, read from `timeBonusScoreTxt`. The other levels' branches, which also check minutes remaining, probably deserve the same look.